In the export dialog, if an export fails partway through, it stops silently. The progress bar stays up, no error appears, and the Export button stays disabled. Pressing Export again later starts from wherever the previous run stopped instead of copying every file. Failures should be reported to the user, and every export should copy the full list.

Two separate things cause this. First, `_foundfilecursor` is never reset when an export begins. The export setup clears `_lasterror` and `_skiplargefile` and reloads `_foundfiles` from `LocationManager.GetAllLocationFiles()`, but it leaves the cursor where the previous run stopped. A second export therefore indexes into a freshly loaded list at a stale position. Second, the timer tick only re-enables `timerExport` on success, and any exception falls into an empty catch. The timer stays off, nothing tells the user, and probably the UI is left half-busy. I reset the cursor to zero next to the other per-run counters, because that is where per-export state already lives. I also fix the doc comment so it describes the new behaviour.

In the catch, I now catch the exception, hide `progressBar1`, write "Export failed: " plus the message into `labelError`, and re-enable `buttonExport` so the user can retry. I keep the existing rule of not re-arming the timer, so a failure still ends the run. The handler has to touch only controls that exist on the form, and the message text comes straight from the exception. A test should make a copy fail mid-list and check that the label shows the error, that the button is enabled again, and that a second export starts at index zero.